If the hotkey editor window fails during construction on its own thread, the startup lock taken just before is never released. Later attempts to open the editor can then block. Any failure after the lock is taken should release the lock exactly once.

In CreateInThread the thread calls Monitor.Enter(WinStartupLock) and then constructs the HotkeyEditor. The general catch block releases the lock only when w != null, which means "the window exists." If the HotkeyEditor constructor throws, w is still null, so the lock stays held by a thread that is about to exit. Anything that later waits on WinStartupLock, probably the next editor startup, can then hang.

Tying the release to whether the window was created is the wrong test. The thing to check is whether this thread actually holds the lock. I'll switch the condition to Monitor.IsEntered(WinStartupLock). That also covers the other edge: if the normal release elsewhere has already run before a later exception, an unconditional Exit would probably throw SynchronizationLockException, and IsEntered avoids it. I'll also reword the comment so it no longer says the release depends on the window existing. A test should make the constructor throw and then check that a second editor can still start.